The async texture loader in the screen base class reads image files itself rather than going through the shared sprite loading. The two paths can disagree on how a file is found, decoded or rejected. Textures loaded asynchronously should behave exactly like sprites loaded by GetSprite.

Right now GetTextureAsync builds an empty Texture2D, reads the bytes of GameManager.datapath plus the path with File.ReadAllBytes, and calls LoadImage. It sets the texture to null if decoding fails or any exception is thrown. Its comment already says it reads files "as GetSprite does", but that is a second copy of the logic. Whatever GetSprite does about resolving paths, caching or handling failures is not reused here, and the two can drift apart. I'd rather call GameManager.GetSprite(path) and hand back sprite.texture, or null when the sprite is null. Keeping the local copy and trying to match it by hand is exactly what lets them diverge.

This relies on GetSprite returning null for an unreadable file rather than throwing. I still need to check that, because the old try/catch goes away. Once the file no longer calls File, the System.IO import can go. The comment should say it goes through GetSprite. A test should check that a missing file and a corrupt file both call back with null, and that a valid image calls back with the same texture GetSprite's sprite holds.